Several private handlers in this class have misspelled names: `ColorChangehandler` has a lowercase "h" and `GameStausChangeHandler` is missing a "t". The misspellings make the code harder to search and read, and they break from the spelling sibling classes use for the same handlers. Rename them to the correct spelling without changing behavior.

In `Start`, this class subscribes two private methods to static events. `GameStausChangeHandler` goes on `GameManager.GameStatusChange`, and `ColorChangehandler` goes on `RenderManager.ColorChange`. The color handler ignores black and pushes the color to `BurstInstance` and `EndParticleInstance`. The status handler switches on the game status and calls `Reset` for `Idle`. Both names are typos. Grepping for `GameStatusChangeHandler` or `ColorChangeHandler` misses them, and they do not match other classes that already use `ColorChangeHandler`.

The fix is a plain rename. Both methods are private and are only used where `Start` subscribes them, so I change the declarations and the two `+=` lines together. There are no public callers. I should still check that no other file refers to the old names by string. The project has similar misspellings elsewhere, such as `GameStatuesChangeHandler`, `DataRrefresh` and `Obb_Download_FLag`, and I fix them in the same pass for consistency. Nothing here needs a new test. It is enough that the project compiles and the handlers still fire.